The Mongo helper methods name their collection handles misleadingly. In FilterToJson the variable is called "connection", and in InsertJsonObject it is the misspelled "conection", yet both hold an IMongoCollection<BsonDocument>, not a connection. This makes the code harder to read and search. Both methods should use one accurate, correctly spelled name for the collection handle. Behaviour must stay exactly the same.

Both FilterToJson and InsertJsonObject build a MongoClient from ConnectionString, pick the database and collection, and store the resulting IMongoCollection<BsonDocument> in a local. One method calls that local "connection" and the other calls it "conection". The second is a typo, and both suggest a client or connection object when the value is really a collection. A reader could wrongly assume the client is cached or that connection semantics apply. I'll rename both locals to mongoCollection. That name is accurate and doesn't clash with the string parameter named collection, which rules out plain "collection". I'll keep the change purely local: the method signatures, the FindAsync and InsertOneAsync calls with their null options and token, the cursor disposal, and the JSON writer settings all stay as they are.

A rename of locals has no behavioural edge cases. The only risk is missing a usage, and the compiler would catch that. Other methods in the file, or in other files, may use similar names, so they probably deserve a quick search for consistency. Existing tests covering filter and insert round-trips should pass unchanged, and no new test is needed.